The module monitoring tree and the case monitoring tree each build their own copy of the status-register fault nodes. The two copies can drift apart. I want one shared way to render a register and its active faults, so that both trees always look and behave the same.

CaseMonitoringUserControl builds the fault display in its UpdateStatusRegisterTreeView. It adds one expanded red TreeViewItem named after the register to trvMainHeader, then one white child for each entry in ActiveFaults. An empty list leaves a childless node. The module monitoring control has a near-identical copy of the same routine, and its doc comment already differs, so the two are starting to diverge.

I'll make the case control's method internal static and have it take the target as an ItemsControl. That covers a TreeView or any other items host, so it doesn't depend on the control's own field. An instance wrapper with the old signature stays in place, so existing callers in this file don't change. The module control's method then just delegates to the static one, passing its own trvMainHeader. I prefer this to a shared base class or a new helper type because it is the smallest move that leaves a single implementation.

A test should check that both controls produce the same structure: header text, red header, expanded state, white children in order, and a childless node when the list is empty.